MyInventory reads inventory fields from the account response message that this game's version does not have: currencies, the boxed item list, per-state resources and the gallery. Because of that the inventory code does not build. The response type needs these members so MyInventory compiles. Until the messages carry the values, they should keep safe defaults.

MyInventory expects to find gold, silver, diamond, diem_nang_dong, kimCuongDo, items_box, a per-state resource list and a single gallery on the response class in namespace DataResponsePB. The class has none of them today. It holds only private collections such as _resourcesBoxs and _galleryInfoes. I am adding these as plain properties with no serializer attributes, so they stay at their defaults. I am not mapping them onto the existing private collections, because their shapes differ and guessing a mapping would invent behaviour. AddResouce takes a state, a type and a value, which no existing type supplies, so I am defining a small ResourceStatePB class that uses ItemState.

On defaults: items_box starts as an empty list with a getter only, matching the other lists, so iterating it works. resource and gallery stay null, so MyInventory's callers probably need a null guard there, and that needs a look. GalleryPB gains matching fields in its own file. A test should check that a freshly built response gives zero currencies, an empty items_box, and null resource and gallery.